The Arr client no longer builds. The records it fills in (the queue row, the title summary and the search hit) are now declared elsewhere under different parameter names. The `Model` namespace it imports no longer exists. The release lookup also reads the episode lookup's result by different element names than the client returns. Until the construction sites match the record definitions as they now stand, the plugin does not compile, and the download board, wishlist and release handling cannot ship. The client should build against the current records while each Radarr, Sonarr and Lidarr field keeps going to the same slot.

ArrApi turns Radarr, Sonarr and Lidarr JSON into plain records. For queue rows it builds ArrQueueRow, and for titles it builds ArrTitle. It has three ArrTitle paths: the movie mapper, the series mapper and the Lidarr artist/album mapper. Search results become a hit record. Every one of these calls uses named arguments: ArtistId, Title, OwnerTitle and OwnerYear on the queue row; Reliable, Released, AvailabilityKey and QualityProfileId on titles; MusicBrainz, Excluded and Album on hits. The file also imports Jellyfin.Plugin.BetterJellyfin.Model. EpisodeAsync returns a tuple with elements named EpisodeId and FileId.

The trouble is that the declarations have moved on. ArrTitle is no longer declared beside ArrActivity. Its last known shape has the parameters IsAvailable, ReleaseDate, MinimumAvailability, ProfileId, Tmdb and Tvdb, and none of them has a default. In C#, a named argument must match the parameter name exactly, so each old name is now a compile error. The same goes for the queue row, which now expects ParentId, Release, Name and Year, and for the hit record, which expects Mbid, Seasons and Artist. The Model import points at a namespace that is gone, so it has to go. MediaReleases reads the episode lookup as found.Value.Episode and found.Value.File. The tuple names from EpisodeAsync must therefore become Episode and File, or that caller breaks too.

I keep every value expression as it is and change only the names on the left, so the same JSON field reaches the same position. The alternative would be to add aliases or restore the old parameter names on the records. That would reopen the definitions other files were just aligned to, so I adapt here instead. In the Lidarr mapper, a named IsAvailable: true is followed by positional arguments. That stays legal because it still sits in its own position, so only the name changes there. The queue row's old name ArtistId becomes ParentId, which reads as the more general slot. It is still filled only when this.Music is set.

The movie mapper needs more than a rename. It never passed Tvdb, and Tvdb now has no default, so I pass Tvdb: null explicitly. Radarr titles have no TVDB id in this mapping anyway. The series mapper already sets both Tmdb and Tvdb.

On the hit record, the excluded value now lands in the parameter named Seasons, and the album value in the one named Artist. Those names read oddly against what they carry. I am matching the record as it is declared. Whoever owns the hit record should confirm that the names are intended and that the front end reads these fields under the keys it expects. The other call sites of ArrQueueRow, ArrTitle and the hit record probably need the same renames. Any JSON serialisation of these records now emits the new property names, so the UI code that consumes them still needs a check.

A test should build a queue row from a Lidarr sample and check that ParentId carries artistId, Release carries the title, and Name and Year come from the owner object. For Radarr and Sonarr samples it should check that IsAvailable, ReleaseDate, MinimumAvailability and ProfileId come out as before, and that a movie's Tvdb is null. For an episode it should check that EpisodeAsync yields the episode id under Episode and the file id under File, and that File is null when the episode has no file.